The static helper class that adds tags, events and recorded exceptions to tracing spans is called Typex_OTel. The name is cryptic, it does not follow the naming used elsewhere in the codebase, and it hides what the class is for. Callers in the package wiping code, the UI dispatcher, code graph startup, static analysis, indexing, feedback sending and settings all use this name. The helper should get a clear, conventional name, and every call site should move to it, with no change to what gets recorded on spans.

The class in Vallavan.Basis is a thin set of static methods. AddTag calls activity?.SetTag, so a null activity, meaning nothing listens to the source, records nothing. The same holds for AddEvent and RecordException. In this file the methods are used in three places. When an exception escapes the wipe-all loop, it is recorded on wipeAllPackagesSpan. Each package's module id, publisher, name, version and local path are tagged on wipePackageSpan before deletion. A Failed outcome has its exception recorded on wipePackageSpan. Nothing about the behaviour is wrong. The problem is only the class name, which reads like an internal artefact instead of a description.

I'll rename the class to OTelExtensions and update every caller directly. A forwarding shim under the old name is the other option, but it keeps the odd name alive and invites new uses. A rename across the whole solution is cleaner because the compiler flags any call site I miss. The call sites span several files: UIThread's Dispatch tagging, the CodeGraph startup error handler, StaticAnalysis's ImmediateInsightsRetrieved event and failure handler, the indexing RunAsync error and completion event, the feedback send handlers, the static-analysis target-not-found event, and the Settings path change. Settings calls a member with an unclear generated-looking name, __nd5598b590e94e0eb360ec94c. I only change the class qualifier there and leave the member name alone, because renaming it is a separate question.

Argument order, tag keys, event names and the null-activity behaviour all stay exactly the same, so no trace output should differ. A test should check three things. A wipe failure still records the exception on the package span. The five module tags still appear with the same keys. Calling the helpers with a null activity still does not throw. I should also search for reflection or string references to the old type name, which the compiler would not catch.